In PropsProxy, the loops in GetAll, GetAll<T> and GetObjects use a long, meaningless counter name, samuraiSerendipitousVeer. It makes simple array-filling code hard to read and review. The counter should get a plain, conventional name. Behaviour must stay exactly the same: same results, same order, and the same null entries for names that do not resolve.

Each of the three batch methods in PropsProxy allocates an array the length of propNames. It then walks the names with a for loop and fills each slot from the matching single-item lookup: GetGameObject, Get<T> or GetObject. The comment in the GameObject version says slots keep the input order and hold null when a name does not resolve. That order comes from the loop, not from the lookups themselves. The only problem is the counter name samuraiSerendipitousVeer. It is unclear and carries no meaning, and the same kind of renaming of unclear locals is happening in other components alongside this.

I am renaming the counter to i in all three loops. A bare index over one array is the most idiomatic case for i, and a descriptive name like propIndex would add length without adding clarity. I thought about merging the three methods into one generic helper, but that would change the structure, and Get<T> has a type constraint the others lack. So this stays a pure rename. Bounds (i < propNames.Length), indexing and return values do not change, and the method signatures stay as they are, so callers are unaffected. Existing behaviour is enough to check it: an input mixing valid and missing names should still return an array of the same length, in input order, with nulls where names do not resolve.